In the resistor balance form, when the user selects a designation that has no entry in the brush type parameter table, the brush period and the expected minimum and maximum voltage limits keep the values of the previously selected designation. They should be cleared so the form does not show or use stale limits for a designation that has none.

Right now the method that loads parameters for the selected designation looks up `this.SelectedKey` in `_brushTypeTable` with `TryGetValue`. On a miss it returns at once. The comment says both grids stay empty and the voltage limits are skipped. Skipping them means `BrushPeriod`, `ExpectedMinimumVoltageLimit` and `ExpectedMaximumVoltageLimit` are never touched, so whatever the last valid designation set is still there. That is misleading on screen, and probably wrong if a test run reads those properties later.

The simplest fix is to reset those three properties in the miss branch before returning: `Duration.Zero` for the period and `ElectricPotential.Zero` for both limits. I'm not adding a sentinel value or making them nullable, because that would ripple into every consumer. Zero matches the empty grids. I should still check whether anything downstream treats a zero limit as a real pass or fail threshold. A test should select a valid key, then an unknown one, and assert that all three properties come back as zero.